GetMesh crashes with a null reference when no asset manager is configured, while the neighbouring model-loading method already handles that case by loading the model directly. GetMesh should fall back the same way, so callers without an asset manager still get a mesh.

Right now the first loader checks m_assetManager and, when it is null, loads directly. Its comment says GetMesh and GetTexture have no such fallback. GetMesh returns null for a bad url, but after that it calls m_assetManager.LoadAsset unconditionally. Without an asset manager, that throws instead of loading. I want GetMesh to match the sibling: use the asset manager when there is one, and otherwise call RxAssetModel.Load with the same url, flags and m_shaderFamily. A one-line conditional is enough. I could restructure it into an if/else block like the sibling, but there is nothing else in the branch that needs the extra room.

The comment in the sibling method then has to stop naming GetMesh and mention only GetTexture. GetTexture stays as it is for now. A test should build the actor without an asset manager and check that GetMesh returns a model instead of throwing. A second test should check that the path with an asset manager is unchanged.